The "Update User Information" dialog (Tools menu) is built differently from the other dialogs. It does not follow their conventions: its OK button is not named `cmdOK`, and its caption and field labels come from the command assembly's shared string table. I want it to behave like a normal designed form that owns its own text and controls. Its title should read "User", and it should have a user name, full name and email field. The command assembly should stop carrying strings that nothing uses any more. The same dialog appears when subscribing to notifications without an email set, so both flows must keep working.

Right now the generated resource class in the Commands Properties namespace exposes `CaptionUser`, `LabelUserName`, `LabelFullName`, `LabelEmail` and `Close`. As far as I can tell they exist only to feed the user information dialog. Its title comes from `CaptionUser`, its three labels from the `Label*` strings, and probably its dismiss button from `Close`. The tests reflect this. The subscribe test expects the dialog title to be `Text("CaptionUser")`, and the update test clicks a button named "ok", which does not match the `cmdOK` naming used elsewhere.

I'm making the dialog a proper form whose caption, labels and buttons live on the form itself. After that, these five accessors have no callers, and keeping them means dead strings that translators would still have to maintain. So I'm deleting the accessors along with their matching resx entries. I could keep them and have the form read from them, but that would preserve the split between layout and text that I'm trying to remove. Before deleting, I still need to search the project for any other reference to `Close` or `CaptionUser`. That is especially true for `Close`, since it is a generic name and `CloseJobCaption` and similar strings sit right next to it and must stay.

The tests need to follow the new shape. The update-user test should find the text box `txtEmail`, set an address, and press `cmdOK`. It should then assert that `ConfigurationCache.GetCurrentJTXUser().Email` holds the new value, so the OK path really persists the edit.

The subscribe test covers the edge case where no email is set. There, the flow shows the `PromptSetEmail` question, then the user dialog, which the test cancels, and then an `EmailNotSet` error. Because the dialog's caption no longer comes from the resource class, the expected middle entry becomes the literal "User: ". The assertion should still check the last three dialogs in order. That confirms cancelling the form leaves the email unset and produces the error rather than silently subscribing.